In the background camera script, the width-derived size is named sizeY and the height-derived size is named sizeX. That backwards naming is confusing to anyone tuning the orthographic sizing. The names should match their axes, and the camera's behaviour must stay exactly the same.

Right now the value computed from scale_v * 320f / Screen.width is stored in sizeY, and the one from scale_v * 480f / Screen.height is stored in sizeX. 320 is the reference width and 480 the reference height, so each name points at the wrong axis. The ternary then takes the larger of the two for mCam.orthographicSize. Nothing is computed wrongly. The mislabel just invites someone to "fix" the math or swap the constants by mistake.

I'll swap the two names so the width term is sizeX and the height term is sizeY, and rewrite the comparison to use the new names. It is still a plain max, so the result is identical, including on a tie, where both values are equal anyway. I won't touch the constants, the reference comment, the log lines or the choice of the longer side. This goes alongside similar readability renames elsewhere, such as tmp and temp_temp. A check only needs to confirm that orthographicSize is unchanged for a few screen sizes.